In JoystickControl, a couple of local variables have cryptic names. One is `rD` in `getRightStickDir` and the other is `tInfo` in `CreateText`. Readers have to work out what they hold. This is part of a wider naming cleanup across the input and gameplay scripts. Behaviour must stay exactly the same, including the 45° rotation of the right-stick direction.

`getRightStickDir` builds a vector from the "RightStickHorizontal" and "RightStickVertical" axes in the XY plane. It rotates that vector by Euler(0, 45, 0) and returns it, all through a local called `rD`. In `CreateText`, the Notifier component fetched from the instantiated `notifierPrefab` sits in `tInfo`, and `UpdateTextImage(myText, null)` is called on it. Neither name says what it holds. I'll rename them to `dir` and `notifier`, which describe the value. Both are locals, so nothing outside these methods refers to them and no call sites need touching.

I'm deliberately not touching the logic. The comment points out that rotating about Y mixes X into Z for input that lies in the XY plane. That may well be a quirk worth a look, but a rename pass should not change results. A check only needs to confirm that `getRightStickDir` returns the same vectors for the same axis input. It should also confirm that `CreateText` still parents the notifier under "Canvas" and shows the same text.